When a VelrinexControlField refreshes from its bound field at startup, the value written into the text editor is treated as a user edit. Loading the bound value should show it quietly, the same way the Value setter does, so an untouched record is not considered edited.

RunStartupAsync calls SetText directly with the bound dataField's value, because the Value setter leaves a bound field alone. The Value setter turns isInitialized off while it fills the editor, and that is what stops the change from counting as an edit. RunStartupAsync skips that step, so the text-changed path probably runs with isInitialized true and reacts to the startup value as if the user had typed it. That could write the value back or mark the record dirty.

I'll turn isInitialized off around the SetText call, as the setter does, and set it back to true in a finally block so an exception in SetText can't leave the control stuck uninitialized. Routing the refresh through the Value setter won't work, since the setter ignores bound fields. The method stays synchronous and keeps returning a completed task. A test should pin two things: a startup refresh shows the bound value without raising an edit or changing dataField, and a user edit made afterwards is still picked up.